Modal dialog buttons built through the dialog builder sometimes appear with untranslated labels, because the buttons are created before the localized lookup has finished. When a dialog mixes the plain "Continue" default button with localized buttons, a translation can also land on the wrong button, for example replacing "Continue" while the localized button keeps its raw text. Every localized button should show its translated label on first display, and the default button should keep showing "Continue". Players currently see wrong or untranslated choices in dialogs.

The coroutine fills button texts from index 1 down to 0, guarded only by the count of `ButtonLocalizedTexts`. After each `FillLocalizedString` it yields the localized string object itself. As the comment there already says, that costs one frame and does not await the lookup, so `BuildButtons` can run while `ButtonTexts` still holds the untranslated fallbacks. The body text is handled correctly with `WaitForString()`, so I'll use the same call for the button texts.

The second problem is index alignment. `DefaultButton` appends to `ButtonTexts`, `ButtonActions` and `ButtonIconCodes` but not to `ButtonLocalizedTexts`. After a default button, the localized list is shorter than the others, so `ButtonLocalizedTexts[0]` can belong to the second button while its callback writes `ButtonTexts[0]`, which is the default button's slot. I could track an offset or a separate map, but the simplest fix keeps all four lists parallel. `DefaultButton` adds a null localized entry, and the coroutine skips any slot whose entry is null. This keeps "Continue" as the plain text for that slot. The doc comment on `DefaultButton` needs updating to describe the empty entry. Other code that reads `ButtonLocalizedTexts` probably needs a look for null handling.

Edge cases include a dialog with only a default button (a count of 1 with a null at index 0) and a default button in either position next to a localized one. A test should build a dialog with a default button plus one localized button. It should check that the localized label is in place when the buttons are built and that the default one still reads "Continue".